Across the sample project, reading a card from the database takes the same two steps every time: a new instance is added to the card's CardInstances, then ReadFromDb(false) is called on it. This pair is copied into the data jobs (the D3 report, the order-history job, the D8 DataTable) and into many of the form samples. Some places chain both steps into one expression, others spread them over two lines. The duplication makes the samples noisier than they need to be. I want reading a card's instance to be written one way throughout, with no change to what any sample does.

Today each sample builds its own CardInstance from app.Cards[name].CardInstances.Add() and then calls ReadFromDb(false). In this file that happens for "CUSTOMERS" in Report, in the order-history job inside the OrderHistory using block, and in DataTable. The form samples do the same for "CUSTOMERS" and once for "PRODUCTS". Some of those callers ignore the instance and want only the side effect of reading, as in the Customers form helper and Dynamic. Others go on to use its RootGroupInstance. Nothing goes wrong today, but the same two lines are repeated with small variations.

I'll add one public static helper on DataJobs that takes the application and a card name, adds an instance, reads it with ReadFromDb(false), and returns it. I'm putting it on DataJobs because that class already holds the data samples, and the form samples can reach it as DataJobs.Read. I considered a helper that returns nothing, for callers that only need the read. But returning the instance serves both kinds of caller, and the others can simply discard the result. The false argument stays fixed, because every current call site passes false. If a caller ever needs the other value, it can still make the two calls directly.

Every call site then switches to the helper: the three in this file, and in the forms the Customers helper, FirstOrderLines, PickProducts with "PRODUCTS", CustomersTree and Dynamic. Each one must keep its card name. The order-history call has to stay inside its using block so that it still runs after OrderHistory is set up. Since behaviour should not change, the existing sample outputs, such as the D3 report path and the D8 table text, should stay exactly as they are. A small check that Read returns an instance of the named card that has been read would also pin the helper down.